When I write an HTTP head such as "Content-Type: text/plain" or a path such as "/api v1" to the device and then read all parameters back, the form shows them with their spaces gone. Quoted values should read back exactly as they were written, spaces included, so that the fields show what the device really holds. Everything else that is parsed from the reply should keep working.

Right now the reply parser strips every space from strComRecv before running its patterns, so all the later regexes, like the +STATIC/DHCP one, can be written without spaces. The comment claims the HTTP head is read before this step, but the second +HTTPHEAD pattern runs on the stripped string. So do any quoted head, path, topic or poll string read later. Any value the user typed with spaces comes back squashed. I can't just drop the stripping, because many patterns count on a space-free reply. Reordering each quoted-field parse to run before the strip would mean touching many scattered places. A single pass that removes only spaces outside double quotes keeps every unquoted pattern working and leaves quoted contents whole. Matching either a quoted run, "\"[^\"]*\"", or a lone space, and dropping only the lone spaces, does that in one Regex.Replace.

Edge cases: an unbalanced quote would leave spaces after it intact, which might break patterns further on. The second HTTPHEAD pattern accepts anything but \r between quotes, so spaces now reach it fine. I'll also fix both comments so they describe the new behaviour. A test should set work mode 8, write "Content-Type: text/plain" and "/api v1", read everything back, and check that both come back unchanged.